This file carries small bits of clutter that make it harder to read. The heart-drawing block copies the draw position into locals that add nothing. It also measures a character width and never uses it. Several sine and cosine casts carry redundant parentheses. I want this tidied so the code reads cleanly, with no change at all to what is drawn or how shots spread.

When lives are shown, the heart-drawing block copies xi and yi into locals x and y only to pass them straight to DrawString. It also computes smallWidth with MeasureString("O", f), which nothing reads. Dropping both and passing xi and yi directly gives identical output. Removing the measure call also saves a wasted MeasureString on every call that draws the hearts. The Substring bound on lives is untouched, and the existing comment about keeping lives between 0 and eight still applies as it stands. In the shape vertex loop and in the five-way shot spread, casts like (float)(Math.Sin(theta)) wrap the call in extra parentheses. A cast binds to the whole method call anyway, so (float)Math.Sin(theta) means the same thing.

I am keeping this purely cosmetic rather than reworking the heart rendering or the trigonometry. It sits alongside similar renames elsewhere, such as ytotal becoming yStart and flipGap becoming flipSign, where names now say what they hold. Nothing else has to change here, since these locals never leave their blocks. A behavioural test adds little, but rendering the hearts for a few life counts and comparing shape vertices or spread directions against the old results would show the output is unchanged.